When the DO configuration dialog opens for a module that also has DI channels, the power-on and safe-value displays and the power-on enable selection do not show what the module actually holds. They show this only for DO-only modules. The dialog should always show the module's stored state, whether or not it has DI.

In the form's load path, GetPowerONEn, LoadPO and LoadSafe are called only inside the branch where gIO.module.diCh == 0, right after the DI tab page is removed. A module with DI channels, such as a 9055 slot with 8 and 16 channels, skips those calls. Its lbPowerHex, lbSafeHex and cboPowerOn keep whatever default they start with instead of the module's values. The reads have nothing to do with whether the DI tab exists. Only the tab removal belongs under that condition, so I'll move the three calls out to run after the if. I'd rather do that than copy them into an else branch. The tab-removal index needs no change, because with DI present no page is removed, and the controls are still reachable.

For the test, I'll extend the existing power-on test. After it writes values to slot 6, it opens a fresh frm9KDO for a 9055 slot with DI and invokes OnLoad through reflection. It then asserts that both hex labels read 00000011h and that cboPowerOn has index 2, matching the enable status set earlier. It closes the form in a finally block.